On the profile select screen, a tap on an already named slot should do nothing while another slot is taking a name. Right now, once any slot has finished naming, the "entering a name" state on the menu keeps getting cleared. A tap on a named slot can then leave the menu while the other slot is still being named.

Each Btn_SelectProfile polls its own keyboard in Update. When keyboard.done is true, it sets the shared MenuBehavior.enteringName to false and then handles the input field if that field is still active. The keyboard reference is never cleared, so done stays true on every later frame. The activeInHierarchy check only stops the name-handling part from running again. The line that clears the shared flag still runs each frame. So a slot that already finished, or whose entry was cancelled or refused, keeps wiping enteringName while a different slot is mid-entry. Taps on the other slots then stop being ignored.

The fix is to set keyboard back to null as soon as the done branch is entered. The block then runs once per name typed, and a stale keyboard can't touch the flag later. I'd rather do this than add more guards around the flag, because the real cause is the leftover reference. I also need to update the comment that describes the old behaviour. A test should name one slot, start naming another, tap a named slot, and check that the scene is still menu_SelectProfile.